The device settings form still has designer default names for several controls: groupBox1, groupBox2, panel1 and panel2. They say nothing about what each control does, which makes the update and upgrade layout code hard to follow. Give them descriptive names that match the other controls.

The designer field declarations for the form still list groupBox1 and groupBox2, which sit next to gbSeparator1 and gbSeparator2. They also list panel1 and panel2. In InitializeComponent, panel2 is created right before btnDoUpgrade and the upgrade labels, so it holds the upgrade section. panel1 is created right before pbarUpdate and lblHexFileName, so it holds the update section. All four are added to pnlDeviceUpdate. The two group boxes act as separators, so I name them gbSeparatorMiddle and gbSeparatorRight to follow the gbSeparator prefix. The panels become pnlUpdate and pnlUpgrade to match pnlDeviceUpdate.

Only names change, so this is a plain rename and not a restructure. The generated InitializeComponent has to change in step: construction, SuspendLayout, the Controls.Add calls, property blocks and ResumeLayout. I still need to check for hand-written code that uses the old names, and for resx entries keyed by control name. A useful check is that the form builds and opens in the designer with the same layout as before.